Tests that open a main window wait for its polling to reach the online step, but the wait's result is ignored. If polling never gets there, the test carries on against a half-started window and fails later with a confusing error, or passes by chance. A test should fail clearly at that point. Tests also need a way to pause a window's polling for a while without closing it.

Each test that opens a MainDisp today calls PumpUntil(Function() CommState = CState.DOONLINEREAD, 3000) and ignores what PumpUntil returns. A timeout is therefore silent, and any later failure points at the wrong thing. I'll add one shared helper that pumps until DOONLINEREAD and asserts on the result with a message naming the state. The MainDisp tests, the user-screen tests and the multi-unit setup in this module will all call it. I'm leaving out the explicit 3000, so the wait uses PumpUntil's default. That default still needs a check to make sure it is long enough for a window that loads its data first.

CloseMainWindow already knows how to stop polling safely. It reads MainTimer and MainTimerFlag by reflection, stops the timer, and pumps in a loop until no step is running and the timer stays off, because a step in progress would start the timer again. The logging-settings test needs that same stop without closing the window: no unit answers while DemoFlg is off, so a polling step must not run then. I'll split the loop out into a function that returns the timer so the caller can Start it again. CloseMainWindow then calls it and closes the window, so its behaviour stays the same. A test should pin down that a window whose polling never reaches DOONLINEREAD fails at the wait, with the message.